When grant rights are set for a whole column in the users administration grid and the server call fails or returns nothing, the rows still show the new rights even though nothing was applied. The grid then misrepresents what the user actually holds. Separately, if setting rights for a single line throws, the grid stays frozen and the wait cursor stays on. The grid should keep the previous rights after any failure, and always end up usable.

In column mode, the loop over olvGrid.Items casts each item's RowObject to GrantRelation and changes its rights in place. Then it builds allSQLScripts and sends them in one call. The grid is replaced with the returned list only when grs1 is not null and result is true. On any other outcome, the edited objects stay in the grid with rights the server never received. The comment even admits this. The simplest fix is to work on a copy of each row: cast, call Clone, and cast the result back to GrantRelation. The SQL is still built from the new values, but the grid's own objects keep their old rights unless the returned list replaces them. I prefer this to undoing the changes after a failure, because that would mean recording and restoring every field. I still need to check that GrantRelation's Clone copies the rights fields rather than sharing them, or the copy gains nothing. I also need to confirm the script building reads only from the copy. The comment about the failure path should then say the rows keep their previous rights.

Line mode calls BeginUpdate and sets the wait cursor, and it undoes both only at the end of the normal path. An exception anywhere in between, including in SetFilter, skips EndUpdate. Wrapping the block in try/finally fixes that. Tests should check two things: a failed or null column-mode result leaves the grid's row objects unchanged, and a throw in line mode still calls EndUpdate and restores the default cursor.